When the prefilter comparison runs several prefilter levels in a row, a single level that throws ends the whole run, and the other levels never produce results. A level with no model tag also crashes the run. Each failing level should be logged and shown to the user, and the remaining levels should still run.

Right now the comparison loop reads the selected model from cboCorrelationModel by calling Tag.ToString() without a null check. An item with no Tag therefore throws before any correlation starts. Inside the loop, coordinator.CorrelatePointsWithOptions is called with no guard. Any exception from one prefilter level escapes the loop and aborts every level after it. I'll make the tag read null-tolerant with a conditional access, so modelTag can simply stay null. Whether the coordinator accepts a null tag still needs a look. That is one more reason to guard the call.

I'll wrap only the correlation call in a try/catch rather than the whole loop body. That keeps the failure scoped to the level that broke, and continue skips the stats and result handling for that level. correlationResult has to be declared before the try so it stays usable afterwards. In the catch I log through Log.Error, keeping the existing "btnAnaluzeOptions_Click" source string even though it is misspelled. I also show a MessageBox through comparisonWindow.Dispatcher, because this code runs off the UI thread. The stopwatch is left running on the failure path. That is harmless, because it is not read after continue. A test should force one level to throw and check two things: later levels still report results, and the failure is logged with its level number.